Across the UI screens, ShowUI and HideUI are supposed to hand the state manager's OnAnimationCompleted callback to the show/hide tween so it fires when the animation ends. Today that adaptation goes through an unclear DigitDelegate.CreateDelegate call given the callback delegate itself, which probably doesn't resolve or build. Screens should open and close with their completion callbacks firing reliably.

Every IUIManaged screen I'm touching (ChestsScreen, LevelUp, PopupWindow, ShrineWindow, MilitaryScreen and others) converts the incoming OnAnimationCompleted into TweenGroup.AllTweensCompleted for _showHideTween.onFinished. The conversion calls DigitDelegate.CreateDelegate with the target type, callback.Target and the callback itself. The name DigitDelegate is unclear, and passing a delegate where a method is expected doesn't match the standard overload. I'll switch to System.Delegate.CreateDelegate(Type, object, MethodInfo), passing callback.Method. This rebinds the same method to the same target under the tween's delegate type.

A lambda wrapper would also work. I'm keeping the CreateDelegate form because every screen already uses it and the comments in SigilScreen and RateDialog describe it, so the fix stays mechanical. Screens that lack using System need the System. prefix. I still need to confirm the two delegate signatures match, or binding throws at runtime. A test should finish the tween after ShowUI and after HideUI and check that the original callback runs once on its own target.